The dashboard view model has two misspelled names. The private dealer-loading worker is called _workerDelalers, and the public breadcrumb handler is called BreadCrumClicked. The public one matters more, because the map view code-behind and the view-model tests call it by that name, and every new caller has to copy the typo. Both names should be spelled correctly, and every caller should use the corrected public name. Behaviour must not change: loading, busy handling and breadcrumb navigation should all work exactly as they do now.

The view model keeps three BackgroundWorker fields. The dealer one, _workerDelalers, is declared, created, given a DoWork lambda that calls AutoSalesService.GetDealers, wired to GetDealersCompleted, and started in the constructor. It is private, so renaming it to _workerDealers means changing only those five places in this class. The breadcrumb handler BreadCrumClicked is public and is missing its "b". Its body stays the same: it looks up the crumb's index in BreadCrumbs and treats that index as the filter level.

I'm doing a straight rename. I'm not adding a correctly spelled method next to the old one, because a second entry point would keep the typo alive, and a plain method has no binding that could depend on the old name as a string. Two callers have to change with it. One is the view code-behind, which calls _vm.BreadCrumClicked(breadCrumb) and then switches on _vm.BreadCrumbs.IndexOf(breadCrumb). The other is the test that clicks BreadCrumbs[0]. It is still worth searching the XAML and the rest of the solution for any string reference to either old name, since the compiler will not catch those.

No logic changes, so there are no new edge cases. The existing test already covers the behaviour: after drilling down to a dealer, clicking the first crumb should leave only "All Regions" and an unfiltered report. It now has to compile and pass against the renamed method. For the worker, it is enough to confirm that dealers still load and that IsBusy clears once all three workers complete.